Nothing in the battle tests checks what happens after a story stage is won and the player returns from the result screen to the lobby. The armor level should go up according to the upgrade requirement table, with leftover experience kept. The cleared-stage progress should advance so the next stage opens, and it should be saved. A regression here would silently break player progression.

The flow I want covered starts with a successful story battle. The lobby opens on the battle result screen, and BackHome on KXBattleResultPanel should then apply the stage's ExpAccquired to the current gang's armor and record the cleared stage. I'll set up a known start: armor level 1 with 10 experience left, and a StageInfo for stage 3, chapter 1, EASY, worth 540. Together that makes 550. ArmorUpgRequirement.csv says level 1 needs 200 and level 2 needs 300, so the gang should reach level 3 with 50 left. That case crosses two thresholds and keeps a remainder, so it catches code that applies only one level-up. It also catches code that drops the leftover or ignores the experience already held.

For progress, I'm not sure what StageClearedEasy holds before the test. So I'll assert only that it is at least 3, not an exact value. I'll also check that the saved "StageClearedEasy" value, read through LobbyScene.Saved, matches the in-memory value, so persistence is covered too. The test waits for the Lobby state and a few frames before acting, and 30 frames after, to give the result handling time to finish.